Several test classes each keep their own private copy of the code that reads a TreeGrid web service answer. The affidavit tests read rows one way, the condition tests another way, and the proposal-list and workflow tests keep their own routine for pulling the grid XML out of the ASMX wrapper. The copies differ in which wrapper element they expect, so a service returning a different wrapper quietly yields no rows. I want one shared way to read a service answer that every test uses, so the parsing behaves the same everywhere and is fixed in one place.

Today the affidavit tests have a private shared function, Rows, that pulls the text between an anyType opening and closing tag, HTML-decodes it, finds every self-closing I element and builds a dictionary of its attributes, decoding each value again. ConditionTests has a near-identical GridRows that differs only in looking for a string element instead of anyType. ProposalListTests and WorkflowTests each carry the same private GridXml, which strips the XML declaration, any tag carrying an xmlns attribute, and a trailing closing tag, then HTML-decodes what is left.

The real problem is that the row readers hard-code the wrapper element name. Each is correct only for the return type of the services its own class calls. If a service's declared return type changes, or a test borrows a reader from another class, the regex finds nothing, the row list comes back empty, and assertions such as Assert.Contains fail with a misleading message, while Assert.DoesNotContain can pass without checking anything. Four copies of nearly the same code also means a fix in one is easily missed in the others.

GridXml already ignores the wrapper's name: it drops any element that declares a namespace and the last closing tag, whatever it is called. So I will build the shared row reader on top of it rather than pick one of the two name-specific regexes. I am putting both functions in a public module, ServiceAnswer, next to the Browser class, since every test class already depends on Browser and a module's members can be called unqualified. That lets ProposalListTests and WorkflowTests drop their GridXml copies and ConditionTests drop its GridRows without touching its call sites, because the shared name matches.

In the affidavit tests I replace every call to Rows with GridRows: the rejected, verified and blocked work lists, the block-history lists, QuarterRow and ListRows. Then I delete the private Rows. Behaviour should stay the same for these services: the grid text is still decoded once as a whole, the same I-element and attribute regexes apply, and each attribute value is still decoded a second time, as before.

There are edge cases worth keeping in mind. GridXml only removes an opening tag that contains xmlns, so a wrapper without a namespace declaration would leave its opening tag in place. That does no harm to row parsing, since only I elements are matched, but it is a difference from the old regex. The trailing-tag removal works only when the closing tag sits at the end of the response, allowing for trailing whitespace. And if the grid XML itself had an element with an xmlns attribute, it would be stripped too; I doubt the TreeGrid data does, but it probably deserves a look.

The existing tests are the check here. The affidavit assertions on BCPNO, AttachmentStatus, ARC, Status, Remarks and Date must still pass through the shared reader, the condition tests must keep finding their rows, and the proposal-list and workflow tests must keep working with the shared GridXml. If any affidavit assertion now sees an empty list, that points to a wrapper GridXml does not strip, which is exactly what this change is meant to bring to light.